The simulation code reads gear attribute values and sums gear stats by switching on bare integers. Attributes use 1 to 5, and gear types use 100–103 for HP gear and 110–115 for attack gear. Nobody can tell what these numbers mean without looking them up, and if the game's definitions ever change, these switches will silently drift out of sync. The switches should refer to the game's shared named definitions for attributes and gear types, so the intent is readable and there is one source of truth. Behaviour must stay exactly the same.

Right now the two attribute lookups, one returning an int from gearData and one returning a float from baseData, switch on attributeId with cases 1 through 5. Those map to fire, water, wood, light and dark. The stat-summing switch on SimBaseDataUtil.GetBaseData(data).type groups 100–103 under the HP comment and 110–115 under the attack comment. Only the comments hint at what the ranges are, and nothing ties the literals to the game's own definitions.

GameDef already carries named values for these: ATTRIBUTE_FIRE/WATER/WOOD/LIGHT/DARK, GEAR_TYPE_ALL with the G_HEAD/G_BODY/G_ARM variants, and GEAR_TYPE_W_ALL with W_L_SWORD/LANCE/HAMMER/T_SWORD/BOW. I'll swap each literal for its GameDef name. The switch shapes, the fallthrough groupings and the default of 0 or 0f when nothing matches all stay as they are. I could introduce a local enum or mapping table instead, but that would duplicate definitions the game already owns. C# case labels need compile-time constants, so these GameDef members must be const, not static readonly. That needs a check. Their types must also convert to attributeId's type and the type field. I also need to confirm each name actually holds the literal it replaces, in the same order. For example, GEAR_TYPE_ALL should be 100 and GEAR_TYPE_W_BOW should be 115. Two names sharing one value would produce a duplicate-case compile error, and a mismatched value would quietly reroute a gear type.

The file compiling is the first check. A test should feed each attribute id 1–5 into both lookup functions and confirm the matching field comes back, and that an unknown id returns zero. It should also run one gear of each type 100–103 and 110–115 through the stat sum and compare against results from before the change.